The maintenance screen no longer matches the renamed network and language enumerations. It still uses the old request command, the old language members and the old cache key for maintenance info, so it probably no longer compiles against the current definitions. It needs updating so the maintenance popup keeps working. It should still request Japanese text and still pick the date format from the current language.

Today Req() builds its request from TalroraNetCommand.GetMaintenance and sets language_id from NCLanguage.JP. It reads the cached result under ServerClassCode.MAINTENANCE_INFO and switches the time format on NCLanguage.KR and NCLanguage.JP. The shared enumerations now name commands in the REQ_* style and server class codes after the roc_* class they hold. Language members now use full names such as Japanese and Korean. Those old members are probably gone. The same rename touches Review, Scene_News and Loading_GameData, so this file has to follow or the build likely breaks.

I'll map each old name to its new counterpart: REQ_GET_MAINTENANCE, NCLanguage.Japanese, ServerClassCode.roc_maintenance_info and NCLanguage.Korean. I am not adding any aliases or compatibility members, because the other call sites are moving to the new names too. Behaviour must stay the same. The request still asks for Japanese. A null cache entry still skips the popup. Korean keeps "yyyy/MM/dd HH:mm", Japanese keeps "MM/dd/yyyy HH:mm", and other languages fall to the default branch. The cast to uint on the language id needs a look, since its numeric value has to match what the server expects. A test should confirm the correct request type is built, that the cached info is found under the new key, and that each language gets the expected format.